Setting the display gamma with a string that is not a valid gamma name makes the call fail partway, because Enum.Parse throws after the stored config has already been changed. Invalid gamma values should be rejected quietly, leaving the stored setting and the monitor untouched.

Today SetDisplayGamma returns early if the string matches curDisplay.displayConfig.colorConfig.Gamma. Otherwise it writes the new string into the config first and then calls Enum.Parse on Gamma_E to get the value for the 0x72 GammaSet write. If the string is not a Gamma_E name, Enum.Parse throws. By then the config already holds the bad value, and the exception goes up to the caller. I'll run the string through _commonContext.CheckParam<Gamma_E>(ref stDisplayGamma) before touching any state, and return if it fails. The project already has this helper, and because it takes the string by ref it may normalise the value, which a local Enum.TryParse would not. Its exact rules still need a look.

The same file also needs an explicit PowerMode_E alias. The static imports of CGMenuStdVCPCmd and CSmartControlBRISALIOExtCmd probably both expose that name, so the alias settles which one is meant. A test should pass a bogus gamma string and check that there is no exception, the config is unchanged and no DDC write happens. A valid name should still be stored and sent.